The dash sword in Strength In Arms can be used only once. After the first dash it stays uncharged, unless some other code outside the sword recharges it, and in practice nothing reliably does. Players should be able to dash again each time a dash has finished.

Right now DashSword sets charged to false when the dash starts, and a comment there says only code outside this class sets it back to true. The class summary says the same: it works once until charged is set again. Unless that outside code actually runs, the sword is dead after one use. The sword already has a natural end point, though. When the attack animation reports frame -1 for idattack, it turns gravity back on and caps the speed at STOPSPEED. That is the moment the dash is over, so I'll reset charged to true there, inside the class.

I prefer this to a timer or a reset from the player or HUD. It ties recharging to the animation the dash already uses, so a new dash cannot start halfway through one. Any outside code that still sets charged probably needs a look, so it doesn't clash with the new reset. I'll update the summary and the comment by the dash start to match. A test should dash, check that a second use is refused while the animation is still playing, then send frame -1 and check the sword dashes again.